OrderAction's uppercase members BUY, SELL and SELL_SHORT are separate values from Buy, Sell and SellShort. An action parsed or sent as "BUY" therefore fails checks against Buy. They should be the same action, and existing numeric values for Long and later members must not change.

Today BUY, SELL and SELL_SHORT are plain members placed after SellShort, so each gets its own integer. Anything that parses "BUY" from a broker string or from config gets a value that equality checks and switches on Buy never match. I want each uppercase name to be an alias with the same value as its mixed-case partner. Long currently takes the next value after SELL_SHORT, and probably ints are persisted somewhere. So I give Long the explicit value 7, which keeps it and the members after it where they probably sit now. MarketPosition has the same problem with LONG and SHORT and gets the same treatment.

Aliasing has side effects. ToString on a shared value may return either name. Enum.GetValues yields duplicates. A switch with both case Buy and case BUY stops compiling. Description lookups that go through the field name could land on an alias that has no attribute. Those callers still need a look. A test should pin that BUY equals Buy, that parsing "SELL_SHORT" gives SellShort, and that Long's integer stays 7.